The comments above the item-template factories in MainPage point readers to "the binding classes of MainPage.6" and to ids like obj44, obj57 and obj152. Those labels tell a maintainer nothing: they name partial files by number and binding classes by opaque object ids, so the templates can't be traced to the code that fills them. The comments should name the binding classes in terms a reader can follow, and they should stay correct now that those classes are renamed across the page.

Today the template factories, CreateVaultCardTemplate, CreateVaultRowTemplate and CreateFrequentLoginTemplate, carry comments that tie them to MainPage_obj44/57/152_Bindings and to "MainPage.6". The same rename is going through the other MainPage partials. MainPage_obj1_Bindings becomes PageBindings. The 44, 57 and 152 classes become VaultCardBindings, VaultRowBindings and FrequentLoginBindings, and obj39 becomes ServerGroupBindings. Once that lands, these comments would point at class names that no longer exist. The XAML templates have no bindings of their own and rely on those classes to fill named elements such as TitleText and EditButton when a row is realized. So a wrong pointer here is the fastest way to lose that link.

I'll change only the comments. The template XAML stays as it is, and so do the numeric ids passed to ConnectTemplate (44, 57, 152), because those are connection ids rather than names. I could explain the obj numbering instead, but the readable class names say more and match what the callers now construct. Nothing here runs, so there's nothing for a test to pin down beyond the build still succeeding. Separately, I should search the project for leftover "MainPage.N" or "objNN_Bindings" mentions in other comments. I'll note that some still need a look.